In the purchase detail grid, when a user clears the quantity or unit price on a selected line, the line's value is set to zero. The cell being edited still holds empty text, though, and the grid writes that empty text back when the edit ends. It should show and keep 0.00 instead. Otherwise the line and the grid disagree, and the totals may not add up.

In the CellValidating handling for grdDetalle, an empty FormattedValue in the grccantidad or grcpreciounitario column on a line whose Seleccionado is true sets Cantidad or PrecioUnitario on _Compra.Detalle to 0.00M. It also replaces the local valorCelda with "0.00". That local is only a copy. The editing control still holds the empty string, so when validation finishes and the grid commits the cell, the empty text probably goes back through the binding and overwrites the zero. The existing comment even notes that the later empty-text check still returns early because it tests the original text.

The fix is to put "0.00" into EditingControl.Text as well, so that what the grid commits matches the line. I guard it with IsCurrentCellInEditMode, because EditingControl is null when validation fires outside an edit. Cancelling validation or re-formatting in CellFormatting would leave the value empty or only change the display, so I rule those out. The other purchase forms repeat this block and need the same line. A test should clear the quantity and the price on a selected row, leave the cell, and check that both the cell and the line hold 0.00. It should also check that an unselected row is left as it is.